On the call log edit screen, after tapping save, the result handling (dismissing the "Saving..." spinner, showing confirmation or error dialogs, leaving the screen) can run off the UI thread. That Android view work can then crash or misbehave. Separately, text typed into the form is lost if the screen is paused and resumed before the record is saved. Both should work reliably.

Right now the save handler calls `_logsManager.SaveLogRecord(_tmpLogRecord).ContinueWith(...)` with no scheduler. The existing comment says it outright: there is no guarantee the continuation runs on the UI thread. Inside it, the code dismisses AndHUD, shows dialogs such as `_confirmAttent`, and pops the fragment. I could wrap each of those in `RunOnUiThread`, but every branch touches views. So I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith` and let the whole continuation run on the UI context. That needs the `System.Threading.Tasks` using. It works because the scheduler is captured inside the toolbar menu click handler, which runs on the UI thread. The other screens that use the same save pattern get the same treatment.

The second problem is in `OnResume`. It calls `SetFieldValues` to refill the views from the working copy, so anything typed but never serialized gets overwritten. I'll override `OnPause` to call `SerializeRecord`, so the typed text is copied into the record before the refill runs. I still need to check that `SerializeRecord` behaves when it runs during a pause that follows a save-and-pop. I'll also update the doc comment on `OnResume` to describe the new behaviour. Tests should check two things: the save dialogs appear without a threading error even when the save finishes on a background thread, and typed text survives a pause and resume.